The UDP receive loop for the "9800" WIFI packet format keeps the values from the WIFI packet check in locals named as if they were a received count, a signal level and a battery level. They really hold the data length, the packet serial and the end position id. The misleading names make the monitor call hard to read and invite misuse. The locals and the comment beside them should describe what the values actually are.

In the receive loop, three ints start at zero before the while loop. When ClsGlobal.defaultSystemNo equals "9800", they are filled by ref through ClsWIFIRealTimeControl.CheckWIFIData. They are then handed to objWCEFileWIFIControl.WIFIMonitor together with the port, buffer, pack type and endpoint. Their names, getrecivedatacount, signalint and batteryint, and the comment above say "received count, signal and battery". From what I understand of the WIFI packet, these slots carry the data length, the packet serial and the end position id. The names describe different data and could lead someone to treat the serial as a signal strength. I still need to confirm this against the out-parameter names in CheckWIFIData and the parameter names in WIFIMonitor, which I haven't checked yet.

The fix is a pure rename: nDataLength, nPackSerial and endPosid, plus the matching comment text. I'll keep the argument order, the zero initialisation and the rule that non-9800 systems keep the last values. That way behaviour doesn't change. Renaming only the locals is enough because they are local to this method; nothing else has to change in this file. I also considered renaming the parameters of CheckWIFIData or WIFIMonitor, but that touches other files and is out of scope here. There is no behaviour to test. A build plus a check that the same three values still reach WIFIMonitor in the same positions covers it.